The alarm, constants, tag, safety and block "subsystem" names under DependencyAbstraction are no longer namespaces; they are probably now containing types. Every file that imports them with a plain using fails to compile. These files need to build again, and their existing references to the nested members should stay as they are.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.Alarming.AlarmSubsystem with an ordinary using directive. That only works when the name is a namespace. If AlarmSubsystem is now a class, probably a static one holding nested types, the directive is rejected, and every unqualified reference to its members stops resolving. The same holds for ConstantsSubsystem, TagServiceEncapsulatingModule, SafetySubsystem and BlockSubsystem in the sibling files.

I could prefix each use with the type name or add aliases, but that touches many call sites. A using static directive brings the nested types and static members into scope, so the bodies stay unchanged. I use the same form everywhere, including the global:: variant inside a namespace block. One risk remains: a nested type name could now clash with a type from another imported namespace. That needs a look while compiling. The check that matters is a clean build with no change in behaviour.